The water-texture update in `changeWaterTexture` still checks each water tile against the old water-only sprite enum, which no longer matches the sprite values the project now uses. Animated water should still change texture. The bases in the water group should keep their own texture.

Right now `changeWaterTexture` does nothing when `index` is -1, which means there is no water. Otherwise it sets `textureOffset` on the water tile only if its `spriteValue` is below `Water.SpriteValue.Toxic`. The project is moving to renamed shared enums: `SpriteValue.nothing` replaces `none`, and `TileSet_` replaces `TileSets` and `Tileset`. So this comparison probably points at an enum and member that no longer exist. The cutoff in the new enum is `SpriteValue.turretBase`, where the bases in the water group begin. I keep the strict less-than comparison and the -1 guard, and I update the comment so it names the new boundary.

The risky part is the ordering. This check only works if every animated water sprite in the new enum comes before `turretBase`, and everything at or after it is a base. That ordering still needs a look. A test should cover three cases: a water entry below `turretBase` gets the new offset, one at `turretBase` keeps its old offset, and an index of -1 changes nothing.